When the quote dialog on the map is shown without animation, it ends up reporting that it is still "Showing" instead of having finished showing. Also, hiding it instantly can throw when no animation component is present. Both paths should leave the dialog in a correct state.

In Show, the animated branch fades FadeContent in and calls EndShow when the fade completes. The instant branch activates FadeContent and calls EndShow straight away. After both branches, mStates.ForceSetState("Showing") runs. In the instant case that call comes after EndShow. EndShow probably moves the state machine to its finished state, so the later force-set undoes that and leaves the dialog stuck in "Showing".

I'm moving the force-set into the animated branch only. It stays right after AnimateAlphaTo, where EndShow fires later and can still overwrite it. The instant branch then simply ends with EndShow. I still need to check that EndShow does not depend on "Showing" having been set first.

HideInstant calls mAnimationComp.Stop() without a null check. That probably throws when the component was never assigned or hide runs early, so I'm guarding the call. FadeContent is still deactivated either way.

A test should check the state after an instant Show and confirm that HideInstant with no animation component does not throw.